The tests for the loading ledger print window can interfere with one another. The setup clears leftover March 2020 rows from qj_tj_1 but not April ones, and another test picks whichever print form happens to be open. Each test should start from a clean state so it passes no matter what ran before it.

Right now the Open helper for HD_Zxqj_print deletes from hy_zxqj and qj_tj_1 only where the date starts with 202003. It then inserts March fixture rows into hy_zxqj. Rows in qj_tj_1 dated 202004 probably come from this test or a sibling test, perhaps a month-end carry-over. The delete leaves those behind, so a later run or test can read stale totals. The fix is to widen the qj_tj_1 delete so it also matches rq LIKE '202004%'. I want a single statement with an OR rather than a blanket delete, so that unrelated data stays.

There is a related flaw elsewhere. The print-button test calls OpenForms.OfType<HD_Zxqj_print>().Single(), which throws if an earlier test left a print form open. I plan to snapshot the open forms before the click and then take Except(before).Single(). The tests should then pin the Owner and Text of the new window only.